In modBusExceptions, the local names are misleading. The 0x80 mask is called expectedErrorFunction and the received function-code byte is called expectedFunction, so the exception check reads as if it compares against an expected value. The names should say what each value is, with no change in behaviour.

Right now modBusExceptions copies message[1] into a local called expectedFunction. It tests that local against a constant 0x80 named expectedErrorFunction. If the high bit is set, it switches on message[2] to pick the exception text. Neither name fits. The byte is the function code taken from the reply, not something we expect. The constant is a bit mask that flags an exception, not a function code. Anyone reading the check could think it tests equality with a known function.

I'll rename them to functionCode and exceptionFlag. The mask-and-compare logic stays exactly as it is, and so does the surrounding comment about message[1] being the function code. I won't change the condition to a simple nonzero test. This is a rename only, so existing exception-handling tests should pass unchanged. Both names are locals, so they need no changes outside this method.